Field descriptions in the StandardInformation set mislabel themselves. Fields that must be present report a condition code of UserDefinedField, and free-text Opaque fields declare a value type of Opaque instead of String. Validation and reporting should treat these fields as mandatory string fields.

Right now CondCode in this field description returns eCondition.UserDefinedField. That probably means the field is left out of the checks that require a value, even though the field is required. ValueConstraints pairs eValueType.Opaque with an Opaque test. The comment says Opaque applies no content test, so the type and the test are saying the same thing. The type should say what kind of data the field holds, which is text, and the Opaque object is already there to say that nothing beyond length and characters is checked. So I'll return eCondition.Mandatory and build the constraints with eValueType.String, keeping new Opaque() unchanged.

The same pattern appears in many sibling field classes, and I'm aligning them at the same time. Most become Mandatory. At least one optional field becomes eCondition.Optional rather than Mandatory. Older spellings such as eCondition.M, MANDATORY, STRING, OPAQUE and NULL_TYPE should be unified to Mandatory and String where they occur. The MemberOf and Complex tests in other classes stay as they are. I still need to check whether anything still branches on eValueType.Opaque or UserDefinedField. A test should assert that this field reports Mandatory, and that its constraints report String with an Opaque test.